The PageRank lookup does not always release its HTTP response. If reading the body or parsing the rank throws, the response stays open. Any lookup made after that can stall while it waits for a free connection. The response should be released on every path, whether the lookup succeeds or fails, so that repeated lookups in the details view and the query run keep working.

Right now the method gets the response, reads the stream in 1024-byte chunks, and runs the Rank_1 regex and int.Parse on each chunk. Only after the loop does it call rsp.Close(). Anything that throws between GetResponse and that call skips the close. That includes int.Parse getting an empty group when a chunk has no match, and a failed Read. The comment there already says the close is what frees the connection, so later lookups wait when it is skipped. The same skip happens on the early return when rsp is null, although nothing needs closing in that case.

I'll put the response in a using block and drop the explicit Close. I could write a try/finally, but using is shorter, and it is the form I'm also using for the response and reader in the HTML fetch helper. Disposing the response closes its stream too, so st doesn't need its own using. The null check stays inside the block and still returns result, and using copes with a null variable. The existing catch blocks, such as the one for UriFormatException, still handle the exceptions; they now run after disposal. A test should call the PR lookup several times in a row against the stub, including a reply with no rank. It should check that the later calls return rather than hang. The details-view test that checks "PR：5" should still pass.